Several command handlers in the MacIosService code use misleading or misspelled local names, which makes them harder to read and review. In the GetFilelist handler the list that collects folder and file entries is spelled "Flie" instead of "File". Other handlers reuse "note" names for bookmark and calendar objects, or use names like "aa" for the app manager. The local names should be corrected so they describe what they hold. The messages sent to the client must stay exactly the same, including the existing "FlieList" reply key, so nothing breaks on the receiving side.

In the GetFilelist handler, a local list named FlieListObj is stored in objValue1 under the key "FlieList". It is then filled with dictionaries, one per folder and one per file, in two branches, both inside the block that runs after AppConnection(appKey) succeeds. If the list is still empty at the end of the second branch, a single folder entry for the path itself is added. The local name is a typo that appears at every Add call and in the Count == 0 check. Grepping for "File" does not find it, and the name suggests something other than a file list.

I will rename the local to FileListObj everywhere it is used. I will leave the dictionary key "FlieList" alone. That key is part of the message the service sends back, and the client probably looks it up by that exact spelling, so fixing it here would silently empty the client's file view. Correcting the wire key would need a coordinated change on the client side and is a separate decision. The rename has to reach every use in the method, including the empty-list fallback. Otherwise the build fails, which is a useful check in itself. The list is also the same object stored in the dictionary, so the order in which entries are added and the fallback entry both stay as they are.

The same cleanup applies elsewhere. In the bookmark handler, _notehandle becomes _bookmarkhandle and the events list becomes bookmarks. In the calendar handler, _notehandle becomes _calendarhandle. In the app handlers, aa becomes appManager. These are all local renames with no change in behaviour. For testing, the main thing is that a GetFilelist reply still carries the "FlieList" key with the same entries, including the single-folder fallback when a directory is empty. The bookmark, calendar and app replies should also come out byte-for-byte as before.